Project saving has three weak spots worth pinning down with tests. An image that was added but never written to still appears among the project's images. A recording that cannot be read because another process holds it locked may be quietly left out of the saved archive instead of making the save fail. A save timestamp written under one culture should read back to the same instant when the current culture uses a different calendar, such as Thai.

The existing round-trip test builds a project with layers, writes bytes into "bark.jpg" through project.Images.AddFileStream, writes a raw recording, saves to an archive via project.Files.SaveTo, and checks the extracted image bytes and recording file. I'm extending it in three ways. First, I open "empty.jpg" through AddFileStream and dispose it at once without writing. Then I assert that Images.GetFileNames returns only "bark.jpg". That pins the rule that an empty image is dropped from the listing rather than surfacing as a zero-byte entry. Second, after the successful save, I reopen the recording with FileShare.None. While it is held open I call SaveTo again and expect some IOException. A skipped file would produce an archive that looks complete but isn't, so the failure must be loud. I use ThrowsAny because the exact exception subtype for a sharing violation probably varies by platform.

Third, I add a separate fact for the timestamp helpers. I take a UTC DateTime with milliseconds, switch CurrentCulture to th-TH, whose default calendar is Buddhist, and assert that ProjectUtils.TryParseDateTime(ProjectUtils.ToString(time)) returns the same value. The original culture is restored in a finally block so other tests aren't affected. Whether the current format and parse already use the invariant culture and round-trip the milliseconds and Kind still needs a look. No production code changes alongside, so these tests either confirm the behaviour or expose the gap.